The commander details screen's auto-equip flow is not covered by the test harness. Tapping auto-equip, picking a stat in the popup and confirming should fill the commander's empty slots with the best unworn gear and soul for that stat. The result should show up both in the client model and in the server-side state. A test should pin this behaviour down so it cannot regress unnoticed.

The commander tests already open the details screen from the roster and drive its controls. Auto-equip opens a popup that lets the player pick a stat, and that popup does not appear to be registered in the scene table the harness uses. So I register AutoEquipPopupScene against AutoEquipPopupController in SceneTable. That lets TopView find the popup after equipmentController.OnAutoEquip(). I drive the real controllers rather than calling the model's equip request directly, because the point is to cover the button-to-popup-to-server path the player actually takes.

For data, I log in with one commander, 101, at ascension 1 with levelMax 5. I give it one unworn soul (id 7, uuid 1) and one unworn gear piece (id 1, uuid 2), so there is exactly one candidate per slot. I pick Attack, confirm, then run the engine until both pieces report EquippedBy 101. The test then pins down three things. Slot "0" holds uuid 2, the gear. Slot "1" holds uuid 1, the soul. The server state records the soul as equipped by 101, so the change is not only local. The related squad auto-equip and unequip paths get similar tests next to the equipment ones.